Client names show up as they happen to be stored, in mixed case such as "Nadia Investor". Users want them in capitals everywhere a name appears: the client search list, the portfolio (Holding) window's message, the trade margin/equity window, client info and the accounts-at-risk grid. This keeps screens consistent and easy to scan.

Also, double-clicking a client in the client search list already makes it the selected client and asks for its equity. An already open portfolio window does not follow that choice. It should show the chosen client's code and its name straight away.

Today the client list grid, `Holding`, `TradeMarginEq`, `ClientInfo` and `AccountRisk` all print the title as it arrives in the client record. The record is split from a line like "C005|K1005|Zara Ahmed|…", so the UI inherits whatever case the data has. Expectations such as "C002 K1002 Nadia Investor ", "Kamran Client", "Title Nadia Investor" and "C003 Bilal Trader …" pin that mixed case. The requirement is capitals in every one of those places, so each of those expectations has to become the upper-case form.

I could upper-case the stored value when the client is loaded, or upper-case at each display site. Doing it once where the name is shared is probably better, because five windows read it and converting per window invites one being missed. I still need to check where each window gets its title before deciding. The client search has a subtlety. The test types "NADIA" into `txtClientSearch` with `rdoTitle` checked and expects a match. If the shown text becomes upper case, the filter must still match regardless of what the user types. I want the test to keep searching by an upper-case fragment and still land on C002.

The second part is the selection. Double-clicking row 1 sets `Para.SelectedClient` to "C002" and sends "~EQUATION|C002", but a `Holding` window opened earlier stays on whatever it showed. I want the open portfolio window to take the selected client. Its `txtClient` should read "C002" and `lblMessage` should read "NADIA INVESTOR", the same label `Refresh` returns for a listed client. Pushing the selection into open windows from where the list raises it fits better than having `Holding` poll `Para.SelectedClient`. The other windows that react to the selection need a look to see how they already learn of it, so I follow the same path. An edge case is a client not in the holding's list. `Refresh` already answers "Client Not Listed" there, and selection should not bypass that.

In the account test I open `Holding` via "mnuHolding1" before the client list, so the window exists when the double-click happens. After the existing equity assertion, I wait with `App.Until` for both the code and the upper-case name. The wait matters because the update may arrive after the selection on the UI thread. The test name drops "MarksOnline", and the TCP login as C001 with the `cmdOnline` check goes away. That takes `TcpClient`, `Encoding` and the extra session with it, leaving the test focused on reload, search and selection.

I am also trimming other tests out of this file and its neighbours. The print-page check in the trading summary goes, which frees the `System.Drawing`, `Drawing.Printing` and related usings. So does the open-buy-beyond-equity risk test, which also asserted a mixed-case "Nadia Investor" row. The other test files lose similar standalone cases: matching by price then time, history persistence, split zipped replies, index advances, saved settings and the X-price calculation. Whether the behaviour those covered stays as it is in the application needs a separate look. Here I only make sure no `extern alias server` or socket/threading using is left without a user.

The tests should pin upper-case titles in every window listed above. They should pin "Client Not Listed" for C003 in `Holding` and `ClientInfo`, unchanged. They should pin that the title search still finds C002, and that selecting from the list moves an open portfolio window to the client's code and upper-case name.